Printing prescriptions from the prescription list fails when none of the chosen prescriptions can be printed. If every selected id is missing from the database, or every one has no medicine lines, building the 2012 prescription report throws instead of giving an empty printout. The print options screen and the "copy medicines from an earlier prescription" list now pass prescription ids as 64-bit numbers, and both report forms must accept them. Printing should load each prescription with its details, skip the unusable ones, and never crash on an empty result.

Today the `ReceptaWydruk2012` constructor takes a `List<int>` of ids. For each id it calls `db.Prescriptions.Find(id)` inside a `SurgeryDataModel` context and keeps only prescriptions that exist and have at least one entry in `PrescriptionDetails`, in the order of the ids. After binding `_listaRecept` to `bindingSourceRecepty`, it calls `ustawLekarstwaIOdplatnosci(_listaRecept[0])` with no check. Then `ustawNadrukSwiadczeniodawcy` reads `_listaRecept[0].SpNrUmowy` and `SpIdentyfikator`. Its own summary even says the list must not be empty. So when every id is filtered out, the first index access throws.

The callers that open the report now hold ids as `long`. `ReceptaWydrukParametry` keeps a `List<long>`, and the prescriptions list form works with `long` patient and prescription ids. So the constructor should take `List<long>`, and so should the older `ReceptaWydruk`, which changes in the same way. Changing the callers back to `int` would go against the way the rest of the new code is typed. For loading, I want to use `Prescription.Wyszukaj.Recepta(id, db)` and not `Find`. The same lookup is used in `ReceptaWydruk` and in the parameters form, and the comment there says it reads the prescription together with its details. That keeps the details count reliable while the context is still open. The lookup takes an `int`, so I narrow each id with a cast at the call. I pass the report's own context so that the details are loaded before `using` disposes it.

For the empty case, I only call `ustawLekarstwaIOdplatnosci` when `_listaRecept.Count > 0`. I still call `ustawNadrukSwiadczeniodawcy`, because the provider name, address and phone labels depend only on the flag and not on any prescription. Inside it, the contract number and identifier labels get an added `_listaRecept?.Count > 0` condition. With the null-conditional, a null or empty list evaluates to false, so those two labels are hidden when there is no prescription. The same two assignments appear again further down, in the block that also hides `xrLabelWydrukWlasny` and `XrLabelLekarzDane`. That block has the same unguarded `[0]` access, so it gets the same guard. I'll rewrite the method summary so it no longer says the list must not be empty. It should say that with no prescription these labels are hidden.

There are some edge cases. A null or empty id list already skips the whole loading block, so nothing changes there. Ids that are missing, and prescriptions with zero details, are still skipped silently, and the order is kept. When the list is non-empty, the first prescription still decides the contract and identifier visibility, as before. The `?? ""` fallback still treats null and empty strings alike. The cast to `int` assumes ids fit that range. I should check how ids are generated before relying on that.

Anything that still builds a `List<int>` for either report constructor will no longer compile. I need to go through the call sites, including the print parameters form and wherever the prescription list starts printing, and switch them to `long`.

A test should cover several things. A list of ids where none exist builds the report without throwing and leaves `XrLabelSpNrUmowy` and `XrLabelSpIdentyfiktor` hidden. A prescription with no details is dropped while the others keep their order. When the provider flag is on and the first prescription has a contract number, that label shows. `long` ids are accepted and resolve to the same prescriptions as before.